The `Equals` override on `EnergyMonitoringWidgetValueModel` binds the object it compares against to a one-letter name, `x`. That makes the long run of field comparisons harder to read, because it is not obvious at a glance which side is the incoming object and which is the current instance. The pattern variable should get a descriptive name. Equality behaviour must stay exactly as it is, since callers depend on it.

`Equals` pattern-matches `obj` against `EnergyMonitoringWidgetValueModel` into `x` and returns false if the cast fails. It then checks `Status` with `string.Equals`, and `ThreePhaseMaxPower`, `ThreePhaseCurrentPower`, `ThreePhaseAmperage`, `ThreePhaseVoltage`, `PowerQualityFactor`, `CurrentPower`, `Energy`, `IsPhase2Visible` and `IsPhase3Visible` with `.Equals`, each against the matching property on `this`. It returns false on the first mismatch and true at the end. The code works, but `x.Foo.Equals(Foo)` written nine times reads poorly. Renaming the variable to `other` follows the usual C# convention for equality members and makes the left side obviously the incoming instance.

I am keeping this to a rename only. I will not reorder the checks, merge them into one boolean expression, or switch to `EqualityComparer` or `SequenceEqual`. Any of those would risk changing semantics in a change meant to be cosmetic. The existing comments say that unit strings are left out of the comparison and that arrays compare by reference. Both comments stay accurate after the rename, because every comparison keeps its current form. Whether the array comparison should look at contents is a separate behavioural question and does not belong in a readability change.

Every use of `x` inside the method has to become `other`, and nothing outside the method refers to it, because a pattern variable is local. `GetHashCode` and any other equality helpers in the class probably deserve a look for the same naming, but nothing there needs to change. No new tests are needed. Any existing equality tests should still pass unchanged, which confirms that the behaviour is identical.